In Mom's attack routine, the heart-throwing code keeps a local Rigidbody2D variable that is used exactly once. I'd like that spot tightened so the throw reads as one statement. Behaviour must stay the same: same impulse, same direction, same timing between attacks.

Right now the attack coroutine instantiates a Heart one unit to Mom's left and builds a force of negative (ForceAdded plus rnd) on x and 3 on y. It then fetches the Rigidbody2D into a local named rb, and the next line applies the force as an impulse through it. The local is never touched again, so it adds a line and a name without adding meaning. Calling GetComponent<Rigidbody2D>() and AddForce in the same expression keeps the force vector, the ForceMode2D.Impulse mode and the component lookup as they are. The waiting logic after the loop body, TimeBetweenAttack and WaitForSeconds, stays the same.

One edge case matters. If the Heart prefab has no Rigidbody2D, the old code and the new code both fail with a null reference at the same call. So this is not a regression, and I'm not adding a null check here. No other code needs to change. A test, or a quick play-mode check, should confirm that a spawned heart still gets a leftward impulse of magnitude ForceAdded plus rnd on x and 3 on y.